When AppLovin has no fill, a failed interstitial or rewarded load is treated as the end of an ad, and no new load is ever requested. Once the network has fill again, ads should become available without restarting the game, because players otherwise lose rewarded videos for the rest of the session.

In the AppLovin provider's event handler, "LOADFAILED" and "REWARDEDLOADFAILED" both call m_fnOnAdEnded with EAdResults.Fail. These events come from a preload, not from an ad that is playing, so reporting a failed ad end is probably wrong. Nothing asks for another ad either, so the provider stays empty after one miss with no fill. I'll change these cases to request again: PreloadInterstitial for the interstitial failure and LoadRewardedInterstitial for the rewarded one. I'm dropping the Fail callback, since no ad is showing and telling a caller it ended could confuse its flow. A retry delay or backoff is worth considering. I still need to check how the plugin paces repeated requests, because failing straight away could loop quickly.

The test starts with AppLovin.HasFill set to false. It boots the game, waits for the config sync and taps PlayButton, then asserts that rewarded is not available. Next it turns fill back on and requires, within a few seconds, that the rewarded ad is available and an interstitial is preloaded. That shows both failure paths retry on their own.